The XML serialization helpers have cryptic one-letter names: A for writing attributes, and S, B, I and D for reading them. Call sites in NetConfig and the gateway and timer settings classes are hard to read. Give the helpers descriptive names so the serialization code is self-explanatory, with no change to the XML produced or read.

Today NetConfig.ToXml builds its element with XmlHelper.A for the "dhcp" and "oldIp" attributes and for each entry in Keys. FromXml reads them back through the extension methods S and B on XElement. The same helpers appear across LanGatewaySettings, LanGatewayProperties, TimerSettings and SwitchingProgram, so the names only make sense if you already know them. I'm giving them descriptive names: Attr for writing, and ReadString, ReadBool and ReadInt for reading. D, used for date ranges in SwitchingProgram, probably gets a matching name as well. I'm not adding wrappers or keeping aliases, because every caller is inside this codebase and a straight rename is cleaner.

This is purely a rename. Attribute names and values must stay exactly the same so that XML written before the rename still loads. Every call site has to be updated in the same pass, including the Set(k => config.ReadString(k)) lambda in NetConfig, or the build breaks. The existing tests only need to confirm that a NetConfig round-trip keeps Dhcp, OldAddress and the keyed values unchanged, and that the serialized output is identical to before.